The ads log upload sends a useless "validatedAt" value, because it takes a Unity `Time` instead of an actual timestamp. Profit is also written in the device's locale, so it may use a decimal comma. The server needs a real, consistently formatted UTC date and a culture-independent number.

Today `SaveAdsLog` and `SaveAdsLogCR` take `validatedAt` as a `Time`. That is Unity's static clock class, not a point in time. Calling `ToString()` on it yields nothing meaningful for a backend, so the "validatedAt" field carries no usable date. On top of that, `profit.ToString()` follows the current culture, and on devices with a comma decimal separator the server probably gets "1,5" and misparses it. I'll switch the parameter type to `System.DateTime` on both the public method and the coroutine. Before formatting, I convert with `ToUniversalTime()` so every client reports the same zone, and I use an explicit "yyyy-M-d HH:mm:ss" pattern rather than the culture-dependent default. For profit I pass `CultureInfo.InvariantCulture`.

The signature change breaks every caller of `SaveAdsLog`. Those callers still need a look, and they should now pass a `DateTime`. One edge case is a `DateTime` with Kind Unspecified, which `ToUniversalTime` treats as local. A test should pin down the exact string produced for a known local time and for profit under a comma-decimal culture.